The sales-status-statement report test no longer builds its orders the way the rest of the suite does. It still seeds them under a fixed order number, "SSO-2". That breaks now that the deals-done report tests enter orders through the NewOrder screen for a customer owned by admin, where the numbering is assigned by the application. The test should build its data the same way and still check the same report row.

Right now the test calls DealDoneListTests.Orders with just a prefix and a customer made by CreateCustomerTests.NewCustomer with a fixed phone "0755-55". It then asserts a row whose order-number cell is the literal "SSO-2". DealDoneListTests is being reworked to enter orders on NewOrder. Its Orders now takes the client, a prefix and the customer, and returns the order numbers. Those numbers are probably generated by the site, so a hardcoded "SSO-2" will not match any more. The customer also has to be owned, so I switch to NewOrderTests.OwnedCustomer(client, name), which needs the SalesBehavior using.

The sibling report tests take the same approach. I keep the returned array in nos and put nos[1], the second in-force order, into the regex where "SSO-2" stood. The product names, quantity, price and amount checks stay as they are, because the prefix still drives the product names (SSO-prod1/2/3). I also keep the check that SSO-prod3, from the order not in force, is absent. One edge case: an order number dropped into the regex is treated as a pattern. That is probably harmless as long as the numbers hold no metacharacters, but it is worth a look. The test should pin down that the statement lists the admin-owned customer's second order with product 2, quantity 2, price 100 and amount 200.